When the old data folder is imported and closeitems.xml or backupitems.xml is not valid XML (for example, a truncated file), the import gives the user no clear explanation. The failure escapes the import, the open file may stay locked, and probably the steps stay disabled, so the user cannot simply retry. The import should instead say plainly that the list file could not be read and give the reason. It should store nothing and offer the steps again so the user can pick another folder. A test should guard this.

Today the import opens closeitems.xml with a FileStream, deserializes it with the AuctionList XmlSerializer, and only then calls fs.Close(). It does the same for backupitems.xml. If Deserialize throws on a broken list, the stream is never closed and the exception leaves startImport_Click with no message of its own. The buttons the import disabled are probably never turned back on. That is the gap I want to close before any per-item data is touched.

In the import form I wrap both list reads in one try/catch. I open each stream in a using block so the handle is released even on failure. The catch shows "リストファイルの読み込みに失敗しました。" followed by ex.Message, then re-enables isOverride, selectFolder and startImport, and returns. Because it returns at that point, nothing has been stored yet. Catching this narrowly around the two list reads, and not around the whole handler, keeps the message specific and leaves the later per-item reads to their own handling. Those per-item .info reads also move to using blocks. While I am there, I add each auction only after its buyer fields are read, so an item that fails partway leaves neither record behind.

The test writes "<AuctionList>" into both list files and fills oldDataFolder as step 2 would. It enables startImport and invokes startImport_Click through reflection. Message boxes are modal, so a timer finds the visible MessageBoxForm, records its text through the msgbox_text field, and answers Yes. That field name is an internal detail of the message box form, so the test depends on it. The test pins exactly two messages: the confirmation, then one starting with the read-failure text. It also checks that startImport is enabled again. Collecting the messages needs a List<string>, so the test file needs System.Collections.Generic.